On the challenge map, closing the submit-level-completed popup or a chest popup does not refresh the map. The dots and the event timer keep their old state. A chest that can now be claimed does not show it, and a claimed chest keeps its previous status. A finished challenge is not noticed either. After either popup closes, the map should show what was just sent to the server.

At startup the map coroutine waits for ChallengeSubmitLevelCompletedView to close and then moves on to AnimatePlayerAvatarIfProgress and the level-start view. Tapping a ChallengeGateDot shows ChallengeChestView and returns without doing anything else. Nothing calls UpdateAll once either popup is gone. The submission or the claim changes server state, but the dots and eventTimer keep showing what was loaded before. The buttons also never run CheckForChallengeCompleted, so completion goes unnoticed. I want a single helper that takes the UIViewState returned by ShowView, waits for WaitForClose, then calls UpdateAll and, if ButtonView.View is a ChallengeMapViewButtons, asks it to check for completion. The startup path can yield on that helper directly. The dot-tap handler is not a coroutine, so there I'll run the helper through FiberCtrl.Pool.Run with bucket: false. I'm not fully sure what bucket means for this pool and need to check, but I expect it keeps the fiber from being tied to something that gets cleaned up while the popup is open. Refreshing after close, rather than from inside each view, keeps the views unaware of the map.

For the test, ChallengeChestView needs a real prefab so its pivotLocked and claim controls exist, so it goes into GameStart's ViewPrefabs. The test should check that after the startup submit the screen shows "playerNumberStatus: Claim!" and "eventTimer: Completed". It should check that tapping the gate at Dot4, which needs another player, opens a chest view with pivotLocked active. Last, it should check that claiming at Dot2 turns the status into "Claimed!".